The "Update" buttons in the WBS window (update sub-tasks from Excel or MS Project, update WBS from Excel or MS Project) currently behave exactly like their import counterparts. Updating sub-tasks from MS Project even runs the same action as "Imp MS Proj". So instead of revising tasks that already exist, these buttons open the wizard in import mode and can add tasks a second time. Each Update button should update existing WBS tasks from the chosen file. For example, a spreadsheet with TASK_ID and TASK_NAME columns should rename the matching tasks. This keeps revised plans from cluttering the breakdown with duplicates.

All four bbiUpdt* handlers call TaskLink_ImportFromExcel with only bSubTask and bForProject. That pair of flags cannot tell an update from an import. bbiUpdtSubMSproj_ItemClick and bbiImpMSProj_ItemClick both pass (true, true), so they are indistinguishable. Inside the method, the wizard is always given eOperation = 2. The only update-like path is the special case where a project sub-task import finds an external link id on the selected task. Any other Update click ends up as an ordinary import.

The smallest fix is a third parameter, bUpdate, with a default of false. The existing import callers and any other callers keep compiling unchanged, and only the four Update handlers pass true. In the method, eOperation becomes 3 when bUpdate is set and stays 2 otherwise. I still need to check how frmImportWizard treats operation 3, but it is probably its update mode. I don't want separate Update methods, because they would duplicate all the dataset and wizard setup around this call. While I'm in the method, I'll also give the wizard iParentTaskIdForSubTasks from the selected task's TASK_ID. That way a plan imported under an unlinked selected task keeps its structure beneath that task. It has to be guarded for when no task is selected, since drSelectedTask can be null. I'll also reword the method's summary comment so it describes both modes.

For tests, the existing job covering the update of a linked sub-task (Job71) should also run bbiUpdtWBSExcel_ItemClick. It should feed in a CSV that renames task 3 and check that the name changes rather than a new row appearing. The linked sub-task update from its plan must still pass. The MS Project import job (Job69) should select task 4 and run bbiImpMSProj_ItemClick. It should then assert that the first imported task has PARENT_ID 4 and that the plan's hierarchy is kept below it.